The plane clearance and plane obstruct routines in this form call Application.DoEvents() so the status label and wait cursor repaint before and after long work. In this project the bare name Application probably does not resolve to the Windows Forms class, because the PCB automation library also exposes an Application type. The form should build cleanly again, with the status updates still repainting on start, on success and on failure.

Each of the two routines sets lbl_status.Text and the cursor, then calls Application.DoEvents() so the UI catches up before the long geometry work. It does this again on the done path before Exit Sub and again in the handle_failure branch. Those calls are meant for System.Windows.Forms.Application, but the file also works with the PCB automation objects (app.Gui, MGCPCB types). That library probably brings its own Application type into scope through the project imports, so the bare name is ambiguous or binds to the automation interface, which has no DoEvents. The same problem seems to affect other names in nearby forms, such as Color.

I could alias the import, drop the automation namespace from the project imports, or rename the references. Changing the imports would ripple through every file that uses the automation types unqualified. An alias would add a new convention that only this file uses. Fully qualifying the call as System.Windows.Forms.Application.DoEvents() is local and unambiguous, and it matches how the sibling forms are being fixed. The behaviour stays the same.

I need to catch every call site: the initial status update in both routines, the done paths, and both failure handlers, including the one inside the If block in the first routine. Missing one still leaves a compile error. A check should confirm that the project builds. When each command runs, the "Working on . . ." text should appear before the work begins, and on both success and failure the final status text should show and the cursor should return to default.